The data layer still uses the old scheduling-era names for client types and data update kinds. It registers remote-messenger handlers for the scheduling client, and it switches on update types like SchedDataUpdate and SchedDataMassDelete. These enums are being renamed and consolidated elsewhere, so this code must follow. Registration, adherence-message preparation and undo logging should keep working for the main CCS client and for each kind of edit. Otherwise the file stops compiling or handles updates wrongly.

Right now the connection code attaches SendChangesToDatabaseSignalled and MessageFromEmployeePortal handlers only when clientType is ClientType.Scheduling. The update path has two switches on updateType. The first prepares an adherence message for five scheduling update kinds, and only while the active schedule is loaded. The second starts undo logging through UndoManager.StartLoggingUserAction for mass delete, plain data update and time-event collisions. The client-type and update-type enums are probably being reshaped in other files: Scheduling becomes CCSClient, and the Sched* values get new names. One notable change is that SchedActivateScheduleWithNoRecurringAppts and SchedActivateScheduleWithRecurringAppts fold into a single ActivateDeactivateSchedule.

I map each old member onto its new one rather than adding compatibility aliases, because the enums are being renamed and keeping both sets would only blur what each case means. SchedDataUpdate becomes TimeEventEdit, SchedDataMassDelete becomes MassDelete, SchedDataTimeEventCollisions becomes TimeEventCollisionsDelete, and the two activate values collapse into ActivateDeactivateSchedule. The adherence switch ends up with four cases instead of five. The undo switch still covers the same three concepts and still leaves schedule activation out of undo logging.

One semantic point needs checking. ActivateDeactivateSchedule probably also covers deactivation, which the old names did not mention, so deactivation may now trigger adherence-message preparation. That is still gated on the active schedule being loaded, but whoever raises this update type still needs a look. Tests should confirm that a CCSClient connection registers both extra handlers, that the other client types do not, and that each of the three editing update types starts undo logging while ActivateDeactivateSchedule does not.